The body-only convenience methods in the generated API clients take an operationIndex argument, but they drop it when they delegate to their WithHttpInfo counterparts. The severity service methods are affected, and so are other resource APIs. As a result, a caller who passes a non-zero operationIndex to GetServiceSeverities, GetServiceSeveritiesById, GetServiceSeveritiesCount, PatchServiceSeveritiesById or PutServiceSeveritiesById gets the default behaviour instead. The value a caller supplies should reach the underlying request the same way it does when calling the WithHttpInfo form directly. Otherwise the parameter is silently ignored, which is misleading.

Each of these convenience methods is a thin wrapper. It calls the matching WithHttpInfo method and returns localVarResponse.Data. For example, PatchServiceSeveritiesById and PutServiceSeveritiesById declare operationIndex with a default of 0 in their own signatures. GetServiceSeveritiesById does the same. Yet the call to the WithHttpInfo method ends after pageId, or after patchOperation or severity. Because the WithHttpInfo overload probably has its own defaulted operationIndex, this compiles fine, and the callee always sees its default. Whatever the caller passed is lost.

The fix is to forward operationIndex as the last argument in each wrapper: the list, by-id, count, patch and put methods. The alternative would be to remove the parameter from the wrappers. That would break the public signature and make the two forms inconsistent, so forwarding is the right choice. It doesn't change behaviour for callers who never pass the argument, since both sides default to 0. It only fixes the case where someone supplies a value.

The same omission appears in sibling API classes generated from the same template: the time expense, file upload settings and portal security level clients. Those need the identical one-argument fix, and probably any other API class with this pattern does too. I should also check the async wrappers in this class. They may call the async WithHttpInfo variants and drop the argument the same way, along with any cancellation token. Those calls still need a look.

One detail to get right is argument order. operationIndex has to go after the last optional filter or body parameter, matching the WithHttpInfo signature. It's an int, as are page, pageSize and pageId, which are nullable ints. A positional slip could therefore compile and bind the value to the wrong parameter. Appending it strictly at the end avoids that.

For tests, I'd call each wrapper with a distinct non-zero operationIndex against a mocked or intercepted client. Then I'd assert that the request options the WithHttpInfo path builds carry that same index, presumably in the Operation/OperationIndex fields of the request options. I'd also confirm that omitting the argument still yields 0. One such test per verb (list, by id, count, patch, put) would keep the forwarding from regressing.